The quick-sale test for adding a concept stops at the on-screen invoice. It never checks that a sale containing a concept line can actually be saved. It also inserts a new throwaway service with a random description into the shared test database on every run, then types a custom amount.

I want this test to use a concept that already exists, such as the technical-service one. It should confirm the line takes that concept's price, then save the sale with a cash payment and check that the saved invoice holds exactly that concept line.

Right now the test opens a session and builds a `servicio` with a random "CONCEPTO AGIL" description. It inserts that record, clears `ClsEnumerados.Instancia.lstServicio` so the cache reloads, and opens the screen. Inside the `FrmServicios` handler it searches for that description, types 75 into `txtImporte` and presses `btnAceptar` through `PerformClick`. It then checks the in-memory `Factura.lst_FacturaLinea` for one line with that service id, price 75 and the same description. Two things bother me. It leaves a new service row behind on every run. More importantly, it never exercises saving, which is the part that matters for a sale with a concept.

I'll search for "SERVICIO TECNICO" instead and accept whatever the search selects, without touching the amount. The test then expects one line with `servicio_id` 13003 and price 1000. Those values probably come from seed data, and I still need to confirm that the search returns that record as the one `btnAceptar` picks. For consistency I'll drive both buttons through the `Clic` helper instead of `PerformClick`. The `intentos` guard stays, so the dialog cancels after more than 5 attempts and the test cannot loop forever.

After the line check, I'll press `btnGuardarVenta` through `ConPagos` with "EFECTIVO" and add the returned messages to `avisos`. Then I'll load a fresh `factura` with `Fill(venta.id, ...)`. If the load fails, the assertion message joins the collected messages, so a failed save explains itself. Finally I'll assert that the saved invoice has a single line with service 13003. That assertion also assumes the screen starts with an empty invoice, which is probably true for `Pantalla()`. The test now depends on the seeded service keeping that id and price, and that coupling is acceptable to me for a fixed test database.